Two things go wrong on the beam design screen. When a section such as W14X22 is picked from the cross-section library and I come back to the design, the shape card should draw that section with its labels. Its rotate glyph should turn it a quarter so it bends about its weak axis. The stress badges should then follow, using the weak-axis modulus. Separately, if a design's first calculation finishes before the design screen exists, which happens on a busy machine, the results never appear on the screen. Both should just work.

I start from what the tests can already reach. `openedAtMidSpan` gives me a design screen that was reopened with a W12X26. Its `CrossSectionEditView` sits inside the `EditGeometryCardView` and is visible. The geometry card's round button opens a `SelectCrossSectionPanel`, and its `GeometryListView` holds one cell per `ShapeInfo`. The path I care about goes like this: pick a library shape, close the summary with its close button, and land back on the design. After that the editor must still be shown and must still draw a shape. The rotate glyph must still act on the section that was picked. I suspect the editor is built around the section the design opened with and is not refreshed properly when the reference changes, but I need to look at the card's update path before I commit to a cause.

A rotated library shape also needs correct numbers. After a quarter turn, `controller.beamModel.crossSection.reference` should still carry W14X22's `designationId`. The moment of inertia should come from `Iy`. The moment badge should equal P·L/4 divided by `elastic_section_modulus_yy` and then by fy. If rotation takes the weak-axis inertia but keeps the strong-axis modulus, the deflection looks right while the stress is wrong. So I want the stress check pinned to six places. The inertia only needs to match within 1e-2, because library values are rounded.

The second problem is about timing. The home list opens a design in several steps: it makes a `BeamDesignViewController`, calls `openModel`, and only then pushes `DesignViewActivity`. If the calculation raises `BeamCalculated` before the views exist and subscribe, the results are handed to nobody. My guess is that the cards only react to the event and never read what has already been calculated. One option is to recalculate when the screen is pushed, but that does redundant work and can still race. I prefer that the views, when attached, take the latest results the calculation controller already holds, and keep listening for new ones after that. Whether a latest result is kept today is something I still need to check.

The edge cases are mostly about asynchrony. The calculation runs off the main thread, so every assertion that depends on it needs a deadline loop. The first place is the rotation degrees reaching 90. The second is the moment badge converging. The third is the deflection page getting its ranges. UI updates also need `MainThreadQueue.Drain()` before I inspect anything. In the timing test, I wait on a `ManualResetEventSlim` for the first calculation. Then I pause briefly so that any event delivery has definitely finished before the push.

For the rotate click, the existing rectangle-section test finds the ⟳ glyph in the editor's SVG and clicks at its drawn position. I want to reuse that in the new test rather than copy it. So I lift it into a shared `TestProgram.clickDrawn(view, text)` helper and switch the older test to use it. I reach the library list's `cells` dictionary by reflection, because it is private. I get the home list's `_userContext` the same way, so I can build the controller with the same units the real list would use.

The tests should pin down the following. For the library path: the editor is not hidden before or after the pick, its SVG contains a `<path`, the designation survives the rotation, the inertia matches `Iy`, and the badge matches the Sy-based stress. For the timing path: after the late push, the deflection page of `sectionStresses` ends up with exactly two ranges, which shows the earlier results reached the screen.